The session-end stats code is hard to read. The variable called `levelID` actually holds the level ID divided by ten, which is a level group. The reset of `SpinsOnSlot6CountCurrentSession` is also written twice. Tidy this up so readers are not misled. Behaviour, including the analytics location string, must stay exactly the same.

In `Start`, the code divides `CurrentLevel.LevelID` by 10F, casts the result to int, and builds the location name "Chlievik - " plus that value. The local is named `levelID`, but it holds a bucket of ten levels, not an ID. That invites someone to treat it as a real level ID later. I'm renaming it to `levelGroup`. I'm keeping the float division and the cast exactly as they are, so the string sent to analytics does not change for any level.

Further down, where the per-session slot spin counters are zeroed, `SpinsOnSlot6CountCurrentSession = 0` is assigned twice in a row. The second assignment does nothing, so dropping one of them cannot change behaviour. The counters for slots 4 and 5 keep their single resets.

Neither edit should change any result. A useful check is that the location string for a sample level ID, such as 15 giving "Chlievik - 1", stays the same. After this runs, all session spin counters, including slot 6, should still read zero.